Players cannot drive a train themselves. The train menu only buys, sells and lists trains, and a placed train always runs by its timetable. We want a way to take control of one placed train: raise or lower its speed limit and brake it, see its current speed and its limit while doing so, and hand it back to its timetable with Esc.

Separately, setting the same timetable on many points or platforms is tedious. Their command menus should offer copy and paste.

This file builds the game's windows at startup. The point command window (m_iWndPointCmd) offers "ダイヤ設定" and "分岐切替", and the platform command window (m_iWndFormCmd) offers "ダイヤ設定" and "ホーム情報". Nothing here shows a driven train's state. The driving logic lives elsewhere: the train menu takes a new drive command, the speed code caps the driven train at m_iDriveMaxSpeed, and the per-frame drawing writes speed and limit into m_iWndDriveStateA. That window doesn't exist yet, so I have to create it next to the other train windows.

I'm using a pair window, like m_iWndFormAssets, with labels "速度" and "制限" and blank value rows at indices 1 and 3. Those are the indices the drawing code sets with km/h strings. Its position and width follow the neighbouring windows. The blank value strings need to be long enough for a four-digit number plus "km/h".

For copy and paste, I add "コピー" and "貼り付け" after the existing entries in both command menus, so the existing entries keep their indices. The handlers for the new entries still need checking, including what paste does when nothing has been copied yet.

Tests should pin down three things:
- the drive flow: the limit rises with up, select brakes the train to a stop, and Esc returns it to its timetable heading for the next platform;
- a platform's timetable pasting onto another platform;
- the speed readout window existing while driving.